Importing a spreadsheet breaks on formula cells whose result is not a number. When a column read as decimal or integer holds a formula that yields text (such as a concatenation) or an error (such as #DIV/0!), the import fails instead of treating the cell as having no value. Such cells should give null. Formulas with numeric results should still be read as numbers.

Both the decimal and the integer parsers treat every formula cell as numeric. They call NumericCellValue and pass its string form to TryParse. That is fine while the formula's cached result is a number. For a text or error result, NPOI probably throws when asked for the numeric value, so one bad cell aborts the row, or the whole import. The cause is that the check looks only at CellType, and for a formula CellType says nothing about what the formula actually produced.

I'll narrow the condition in both parsers. A formula cell takes the numeric path only when CachedFormulaResultType is Numeric. I'm not adding a try/catch around NumericCellValue, which would hide other faults, and I'm not re-evaluating formulas with an evaluator. The cached result is what Excel saved, and it costs nothing to read. What the rest of each method does with a non-numeric formula cell still needs a look, because the test expects null from it. The comment on the decimal parser gets updated to match. Tests should check that a numeric formula with cached 3.0 gives 3m and 3, and that text and DIV0 formula cells, which keep CellType Formula, give null from both parsers.